The gift display dialog sometimes closes too early. When the first flying gift image finishes and the gift queue is empty, the dialog shuts even though an SVGA animation or another image is still playing. It should stay open until every gift effect has finished.

Right now the completion callback of each flying image's tween sequence destroys the image object and then calls Close() as soon as m_GiftList is empty. An empty queue only means nothing is left to start. Anything already running under t_svga, or other images still parented under the "ShowImage" container, gets cut off when the first finisher closes the dialog. I'll make the close condition also require t_svga.childCount == 0 and an empty "ShowImage" transform.

There is one catch. Unity's Destroy is deferred to the end of the frame, so the finishing image would still count as a child of "ShowImage" during the check, and the dialog would never close. Switching to DestroyImmediate removes it before the count is read. This only works if the flying images really are parented under "ShowImage". I still need to confirm that where they're instantiated. The SVGA path probably needs its own close check when it finishes, because if the SVGA is the last effect to end, nothing calls Close() here. A test should overlap an SVGA gift with an image gift and check that the dialog closes only after both are done.